A number of view-model files still import `Selratia.Domain.Constants.ToastModel` (and, in places, `SelratiaModule` or `ColibriModule`) with plain using directives, which probably no longer resolves. These files need to compile again and keep their toast behaviour unchanged. Imports they no longer use should go too.

This file brings in `Selratia.Domain.Constants.ToastModel` and `Selratia.Domain.Constants.SelratiaModule` with ordinary using directives, as if they were namespaces. Judging by the sibling files, `ToastModel` is probably a static class of toast members, and a plain using that names a type does not compile. I could qualify every toast reference as `ToastModel.X`, but that touches every call site across many files. A `using static` import keeps the existing unqualified references working with one line per file. The `SelratiaModule` import can probably just go, but I still need to confirm nothing here uses it. The same applies to `LibraryAggregate` and `Selratia.Ramphastos.ViewModels`.

One risk is that `using static` puts members in scope that could clash with local members or other imports. The build has to rule that out. Every other file with the old import, including the `ColibriModule` one, needs the same fix. A clean build with no new warnings should confirm it, and the toasts these view models show should behave as before.